Cells such as Mult and their algorithm classes lose their base-cell state when a saved design is reloaded. Their deserialization constructors never restore the inherited fields, so reloaded cells come back in default state. Saved designs should round-trip the common cell data faithfully.

Right now Mult and MultAlg have deserialization constructors with empty bodies and no chaining. In C# that means the base class's parameterless constructor runs, so whatever the base cell serialized is never read back. The doc comment even says it restores no state. The same pattern repeats in Abs, Division, DC, the Condition cells, the splitters, mixers and several algorithm classes. I'll chain each of these to base(info, context) and update the comments.

Where a subclass overrides GetObjectData, as DC and the Condition cells do, it also has to call base.GetObjectData. Otherwise the base fields would never be written and the restoring constructor would find nothing to read. I still need to check Mult's own GetObjectData, if it has one. A test should save and reload each affected cell and check that the base-cell fields come back equal. It should also confirm that older files written without base data still load, or at least fail clearly.